When a Yihaodian listing page cannot be fetched, for example because the server returns a 5xx error or every retry fails, the sync treats it as an empty crawl. It then removes every stored tag and price for the channel. A failed fetch should abort the run and leave the stored data alone. Only a crawl that truly finds nothing should clear it.

Today the page fetch loop wraps the request in try/catch. On an exception it only records ex.Message in errMsg and moves on to the next attempt. Once the attempts run out it falls through with no content. totalPage then finds no page count marker and returns 0, so no listing pages are scanned. DBSL and the price list stay full, and the cleanup loop calls RemoveTagSaleOnChannel for everything. A server error response is probably not an exception at all from _px.GetResource. In that case its error body is read as if it were a real page, which again produces an empty crawl.

I want failures to reach the caller instead. After GetResource I throw a WebException, with the URL and status code, when the code is 500 or above. In the catch I rethrow when i == 2, which is probably the last attempt, so earlier failures still retry. Throwing, rather than making totalPage return a sentinel, stops the whole run before the cleanup loop is reached. I also need to update the doc comment on totalPage and the comment above the cleanup loop. How the callers handle the exception still needs a look. A test should check that a persistent 5xx throws and removes nothing, and that a 5xx followed by success still works.